The Help window opened from the Measure screen has no automated coverage. It should start on the "View Pattern Libraries" topic. Picking a topic from the Contents tree or the Index tree should write that topic's page into the help HTML file, and the Done button should close the window. Regressions in any of this would go unnoticed.

The chart screen tests open a sample chart with JobTests.OpenChart and drive forms through PerformClick, but nothing exercises the help form. I want a test that goes from frmWelcome's Measure button to frmMeasure's Help button and then inspects oForms.frmHelp. It sets modGlobals.gsHelpHTML to Contents\HTML\CameoHelp.htm under gsSystemPath, so the pages land in a file the test can read back. The test first checks that cmbContents reads "View Pattern Libraries", since that is the topic the Measure screen should start on.

Next the test sets tvContents.SelectedNode to the sixth child of the first root, which should be Children's Wear under Pattern Libraries. After that the file should contain "Children's Wear Library drafts". Then it picks the first child of the second Index root, the C > Catalog entry, and expects "choosing Style Catalog". These node positions and phrases depend on the help content, and the selection handlers probably need to write the page synchronously. Last, clicking tbDone should leave the form disposed. The test disposes frmMeasure and frmMain itself so no windows leak into other tests.